Filter conditions expose a method called Apply that does not apply anything. It only returns the caption text shown on the filter's toolbar button. The name misleads anyone reading or implementing a filter into expecting side effects. The method should be named for what it actually returns: the caption.

Every filter condition class overrides Apply() and returns a display string. Examples are "多色" for multi-color, "空白以外" for non-blank, "効果検索 [...]" for text search, or simply this.Text. Nothing in these bodies filters data; matching lives in Matches(DataGridViewCell). The FilterCondition interface in CardBrowser declares string Apply(), and the description button sets its Text from condition.Apply(). So the name is just wrong, and it invites confusion with Matches.

I'm doing a pure rename to GetCaption, not turning it into a Caption property. That keeps the change mechanical, and some bodies branch on several flags, so a method reads fine. The rename has to reach everything at once. That means the interface, the abstract declaration next to Matches, every override across the filter files (color, text, rarity, tribe/set, expansion/sort, skill, fuzzy and effect search), and the toolbar button that calls it. Otherwise the build breaks on an unimplemented member or a missing override. Behaviour must not change, so a test should check that each condition's caption string stays as it is today.